The test checking that the CPU can pick the last remaining stone blocks a thread on a running task and resolves AIManager from inside a background task. It should wait without blocking, keep the same 5-second limit, and expect pick 23.

Right now CpuCanPickTheLastStoneOfTheTable is a synchronous void test. It marks stones 0 to 22 unavailable, then starts Task.Run calling Find<AIManager>().pickRandom() inside the lambda, blocks with pick.Wait(5000), and reads pick.Result. Blocking on Wait and Result can tie up or deadlock a test thread. Calling Find from a thread-pool thread probably touches scene or engine state off the thread that owns it. So I resolve the AIManager on the test thread first and capture it, leaving only pickRandom inside Task.Run.

To keep the timeout without blocking, I make the method async Task. I race pick against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that pick finishes first. Then awaiting pick gives the value, and it must equal 23. Because of the await, a fault in pickRandom shows up as its real exception rather than being wrapped. A runaway pick still fails after 5 seconds. Other tests that use the same blocking pattern probably need a look too.